Two problems show up in the generated XAML. When a font definition has an Underlined attribute, the generated TextBlock style gets a setter for a property that TextBlock does not have. The output should carry the underline through TextBlock's own property. Separately, generation can break when a brush that is looked up by key exists but has no content. Such entries should be skipped, and generation should not fail on them.

The style generator turns every font attribute except Key and GenerateTextBlock into a Setter, using the attribute's local name as Property and its literal text as Value. For Underlined, that yields a Setter for "Underlined" on TextBlock. TextBlock has no such property, so the resulting style is invalid. The fix I want is to map that one name to TextDecorations at the point where the Setter is built, and leave every other attribute passing through unchanged. I am not adding a general rename table, because Underlined is the only mismatch I know of. Its value is still copied verbatim, so someone needs to check that font files give a value TextDecorations accepts, probably "Underline" or "None" rather than a boolean. A test should check that Underlined produces a TextDecorations setter with the same value, and that other attributes keep their names.

In the brush aliasing paths, a pair is found by key, or by gradient key, and its Second is then copied with `new XElement((XElement) pairToAdd.Second)`. A pair can apparently exist with a null Second. The current check is only `pairToAdd != null`, and a null Second would probably throw in the XElement copy constructor. I plan to require a non-null Second in both places, so that such aliases are skipped just like missing ones. Tests should cover both the "C"-to-"S" key alias lookup and the gradient lookup when the brush value is null.